After accepting the sale-off offer by watching a video on the menu, the booster shop should open at its discounted prices inside the normal shop frame. Today the frame does not come up with it, so the booster panel is probably not visible and has no working back button.

Right now `SaleOffUI.callsuccesssaleoffwithvideo` hides its own panel and calls `ShopAllUI.instance.boosterUI.ShowShop(discount)`, and that is all it does. Nothing opens the surrounding shop container. The booster prices are set, which is why the existing price and purchase checks do not depend on the container. But the container never runs its show step, so the booster panel's `UIPanel` alpha probably stays at its hidden value and the `lbBack` label never gets its text.

I will call `ShopAllUI.instance.ShowShopAll()` before `ShowShop(discount)` in the video callback, which is probably the same order other entry points into the shop use. Folding the container logic into `ShowShop` is the other option, but it would probably affect every other caller, so I prefer to fix only the sale-off path.

In `SaleOffOpensTheBoosterShopAtItsDiscount`, after the sale panel closes, the test should check that the `BoosterPanel` alpha is 1 and that `lbBack` reads "Back". Because that label text is localised, I will also set `Language` to 0 in the test's setup so the expected string stays fixed. The existing checks on the `[b]150` shield price and the remaining 850 coins stay in place.